On the specs and selections page, a failed pull-to-refresh or retry leaves the page stuck. The refresh spinner never goes away, and a failed retry leaves the page marked busy and not completed. The error is also never logged or shown to the user, as it is when the normal load fails. Cancelling a search before any categories have loaded can also run filtering against data that is not there. Failures in these paths should be reported like normal load failures, and the page should always return to a usable state.

Right now RefreshAccordionItems awaits LoadDataInternalAsync(1) and only then sets IsAccordionRefreshing to false. The existing comment says plainly that nothing catches the load's exceptions, so a throw skips the reset and the pull-to-refresh indicator spins forever. RetryLoadDataAsync has the same shape. It sets LoadCompleted false and IsBusy true, awaits the load, and restores the flags afterward, so a failure leaves IsBusy true and LoadCompleted false. Its doc comment records that too. In both methods the exception escapes to whatever invoked the command, which is probably an unobserved async path, and the user is never told.

I'll wrap both loads in try/catch/finally. The catch does what the normal load path probably does on failure: ResetUI(), LogEvent with the "SpecsAndSelectionsPageFailed" key and the user id plus message, then ErrorHappened(ex). That keeps reporting consistent, and I should check that this matches the existing handling in LoadDataAsync. The flag resets go in finally, not after the catch, so they run even if ResetUI or the logging throws. IsAccordionRefreshing becomes false in every case. For retry, LoadCompleted ends true and IsBusy false. Letting the exception propagate and catching it higher up would not fix the flags, because they belong to this page model. The comments on both methods need rewriting so they no longer describe the missing catch.

CancelSearchAsync calls FilterSelectionsBySearchStringAsync and SetupSelectionsForDisplay unconditionally. If _allSpecAndSelectionCategories is still null, for example because a load failed, it works on missing data. A guard using IsNull() that returns early fixes that.

Tests should check three things. When LoadDataInternalAsync throws, IsAccordionRefreshing ends false and ErrorHappened is called. After a failed retry, IsBusy is false and LoadCompleted is true. Cancelling a search with no loaded categories does nothing and does not throw.